The promotion price form refers to shared enum members by names that the rest of the form no longer uses: an older name for the "search by ID" lookup type, and a "Normal" opening mode. The other parts of the form now use the Entry/Edit/View modes and the plain ID lookup type, so this part is out of step. The code should use the same names throughout. Users should still be asked before another promotion replaces the one they are editing. When a product or style is picked, its sales unit of measure should still fill in.

This part of the form does two kinds of work that touch the shared enums. When a product, an alternate-supply product or an alternate-supply style is chosen, it reads the default sales UOM ID and then calls prmParameters.SearchParamID on "UNIT_OF_MEASURE" with SearchParam_Types.sptID_Param to fill the UOM box from that ID. When a code is picked in txtCode, it asks "stdLoadSelected" only if _eMode equals enumFormOpeningMode.Normal. If the user answers no, txtCode is cleared and set back to the code of the record already loaded.

The rest of the form now uses Entry, Edit and View for the opening mode and SearchParam_Types.ID for ID lookups. Lock handling tests Edit. The read-only toggling tests View. The save path tests Entry. The same SearchParamID call in the load routine already passes SearchParam_Types.ID. This part still uses sptID_Param and Normal, which do not match. Normal also has no clear place in the Entry/Edit/View set. The prompt matters most in Edit mode. There, loading another record drops the lock on the current one and throws away unsaved edits. So the check should test Edit.

I change each UOM lookup call to SearchParam_Types.ID and change the prompt check to Edit. I keep everything else the same: the early exit when txtCode.ID is 0 outside View mode, and the code-box reset when the user declines. I considered keeping a compatibility alias in the enum, but that would leave two names for one meaning. Other call sites in the project that still use the old member names probably need the same update; I still need to search for them. I also need to confirm that the shared ManageParameters and ICS_Enums definitions really expose ID and Edit.

A test should open the form in Edit mode with a record loaded, pick a different code, and check that the prompt appears. It should also check that answering no leaves txtCode showing _typPromotionPrice.Code and keeps the current record. In View and Entry modes, picking a code should load the record without asking. Choosing a product, or an alternate-supply style, should fill the UOM box with the code that matches its sales UOM ID.